On the search page, each of the five criteria rows can filter records by an import value: it matches records whose BAN has an IMPORT entry whose range, IMPVAL_START to IMPVAL_END, contains the keyword. The row's alternative, negated option is broken. It returns exactly the same records as the positive option, so users cannot find records that are outside a given import range. Choosing the negated option should return the records whose BAN has no IMPORT range containing the keyword. It must behave the same way in all five rows.

In each of the five criteria blocks, keyed by ddlist1 through ddlist5, the import-value filter branches on a condition that probably distinguishes the positive and negated forms of the criterion. Both branches append the same clause: BAN IN a subquery that selects BAN from IMPORT where the keyword is between IMPVAL_START and IMPVAL_END. So the else branch is a copy of the if branch, and the negated choice has no effect at all. That is the whole cause. The branch structure is already there and only the operator is wrong, which looks like a copy-paste slip repeated across the five near-identical blocks.

The fix is to make the else branch use BAN NOT IN with the same subquery. I keep the subquery text unchanged so that "inside the range" means exactly the same thing in both branches, and the negation is simply its complement. I could have rewritten it as a NOT EXISTS or a LEFT JOIN with a null check, but that would change the shape of the generated SQL and break the pattern the rest of these blocks follow. The other criteria, such as the executive block at index 4, are written the same way. A minimal operator change keeps the five blocks consistent and easy to compare. Refactoring the duplicated blocks into one shared routine is tempting, but it is a larger change than this bug needs.

There is one edge case to think through. With NOT IN, records whose BAN has no IMPORT rows at all will now be included. That seems right for "not in this import range". The other edge case is the SQL NULL trap. If the subquery ever returns a NULL BAN, NOT IN evaluates to unknown for every row and the filter returns nothing. I still need to check whether IMPORT.BAN is nullable. If it is, the subquery should also exclude nulls, or I should switch to NOT EXISTS. Also, the comparison is done on the keyword as a quoted string, so the range test is whatever ordering the column types give. I am not changing that here.

All five copies must change together. Fixing only the first row would leave rows two through five still broken, and users would see inconsistent behaviour depending on which row they used. Each block builds its clause from its own keyWord1 through keyWord5 variable. I need to make sure every copy still references its own keyword after the edit. Nothing else in the query assembly needs to move, because the clause is still appended with a leading AND, as before.

A test should run the same keyword through each of the five rows. It should check that the positive option returns only records whose BAN has an IMPORT range containing the keyword. It should check that the negated option returns the complementary set, including records with no IMPORT rows. The two result sets should be disjoint and together cover the base result. A boundary check is also worth doing: a keyword exactly equal to IMPVAL_START or IMPVAL_END should count as inside the range, since the comparisons are inclusive. A negated search on that value should therefore exclude the record.